Several locals and one field in the Unit class have names that say nothing about what they hold. There is `_____debugEffectBeam`, plus `hperoe`, `effRtra` and `polish`. Readers of the possession, unit-spawning and poison-stacking code have to decode these before they can follow the logic. Please give them descriptive names that match their roles: the possession beam effect, the freshly spawned unit, the beam's transform, and the poison tower whose poison is already running. Behaviour must not change. This is a readability cleanup that is part of a wider naming pass across the game code.

The Unit class keeps a private Effect field, `_____debugEffectBeam`. It is assigned when a unit starts being possessed, from `battleMap.addEffectAndPlay("ray", possesionTime)`. It is then removed through the effect manager in two places: when possession completes, and when the possession attempt fails and `Msg_YouFailPossessingMe` is dispatched. The five leading underscores read like a throwaway marker. The field is a real piece of state whose lifetime spans several message handlers, so it deserves an ordinary private-field name. I'll call it `_debugEffectBeam`. That keeps the "debug" qualifier the code already uses, rather than guessing whether the beam is meant to ship, and it uses a single leading underscore.

The local holding that field's effect-image transform is `effRtra`. It is used three times: to place the beam halfway between the possessor's center and this unit's center, raised by 0.1; to scale it to 40 times the distance by 4; and to rotate it by the angle between the two. `beamTransform` says exactly what it is. The comment above those calls already describes the geometry in terms of "the beam", so the new name lines up with it.

In the spawn branch, the freshly instantiated unit is looked up by `id` from the EntityManager and then spawned on `myCell`. It is named `hperoe`, which is unclear. `newUnit` fits. It echoes `newUnitModelRef` right above it and does not clash with anything else in that scope.

In the poison handling, `tel.extraInfo` is cast to BuildingModel and its Level is compared with the incoming `poisonTower.Level`. If the stored one is lower, the old telegram is deleted and replaced. The name `polish` hides the point of the comparison. `runningPoisonTower` makes it read as "the tower whose poison is currently ticking versus the new one". That is what the comment about searching for a more powerful poison describes.

I'm only renaming; no expressions, conditions or call orders move. The alternative of restructuring these handlers, for example pulling the beam setup into its own method, would mix behaviour risk into a pure naming pass, so I'm leaving structure alone. The field is private. Even so, I should search the project for any reflection or serialization that refers to the old field name by string before relying on the compiler alone. ITMemoryStream on the class suggests custom serialization, and it probably writes fields explicitly rather than by name, but that deserves a look. The same pass renames cryptic locals elsewhere, such as `nodeOws`, `jbr`, `uibashos`, `hasBier` and `AUFANode`, and those need no coordination with this file.

There is no new behaviour to test. What matters is that the build succeeds and existing behaviour holds. A possession still draws the ray between the two units and removes it both on success and on failure. A spawned unit still appears on the caster's cell. A weaker running poison is still replaced by a stronger tower's poison while an equal or stronger one is kept. If there are existing play-mode or integration tests around possession and poison, running them unchanged is the check. A quick manual possession in a battle would confirm the beam's placement and cleanup visually.